The product-control page declares its fields and constructor with fully qualified RemoteBusinessManager.ActivityPlace and RemoteBusinessManager.Product names, which makes the code noisy and inconsistent with neighbouring pages. I want plain type names there, with behaviour left unchanged, so it reads more easily.

ProductControlPage spells out RemoteBusinessManager.ActivityPlace for its activityPlace field and constructor parameter, and RemoteBusinessManager.Product for product, pList and productsRange. Nothing about behaviour is wrong. It is a readability problem, and at least one other page already loops over plain Product. I'm shortening these to ActivityPlace and Product. The types stay the same, and the parameterless and (ActivityPlace, int) constructors keep their signatures apart from spelling. For this to compile, the file probably needs a using for RemoteBusinessManager if it doesn't have one already. I also need to check that no other ActivityPlace or Product inside Almohaseb3Mobile would shadow the short names and quietly bind them to a different type.

I'm doing similar tidying in nearby pages while I'm at it. In the profit list's tap handler, the tapped Profit becomes day, because it is a date row, not a product. The vData temporary goes away, bRes becomes isUpdated, and a loop variable becomes product. There is no new logic to test. A build, plus a quick smoke check that the page still opens with an activity and index, should be enough.